The drum full-level values (HeroDrumFullLevel and HeroDrumStarFullLevel) are computed from a signed row count but forced into unsigned. Code that mixes them with signed level values needs casts and risks wrapping. The full-level values and the counts they come from should share one integer type.

Right now the full-level values are computed by casting HeroDrumLength to uint and dividing by 7 for quality, or by 6 for stars. The comments say this assumes equal-sized quality groups, so 700 rows give 100 and 60 star rows give 10. The cast is there only because the result fields and the counter have different signedness. Wherever callers compare or subtract these values against signed levels, they probably need their own casts, and unsigned subtraction can wrap instead of going negative. I am making the full-level fields and HeroDrumLength the same type so the division needs no cast. I want to avoid spreading more casts at the call sites.

Because of this, the declarations of HeroDrumFullLevel and HeroDrumStarFullLevel change, and every reader of them needs a look for leftover casts or unsigned assumptions. The integer division is unchanged, so the equal-group assumption and its rounding down with uneven groups stay as they are. A test should pin the two examples from the comments: 700 quality rows give 100, and 60 star rows give 10.